The InverseSquareRoot block, like its sibling arithmetic and logic blocks, still declares its pins with the generic Default pin type and RealNumeric/FlatNumeric data types, and it shows up under the Generic shape category. Its Input and Output pins should instead use the analog control-signal typing and the Processing category the rest of this plugin family now uses. That keeps connections between blocks consistent and groups the block with the other processing blocks.

Right now InverseSquareRoot registers an Input pin with EPinType.Default and EDataType.RealNumeric, and an Output pin with EPinType.Default and EDataType.FlatNumeric. So its input and output don't even share a data type, and neither one matches the Analog/Control pair the neighbouring blocks are moving to. ShapeCategory returns EShapeCategory.Generic. Those are probably legacy classifications. If I leave them, this block may not connect cleanly to the updated arithmetic blocks and would sit in a different palette group.

I'm keeping the fix local: both pins become EPinType.Analog with EDataType.Control, and ShapeCategory becomes Processing. Direction flags, names, Caption and the null ComputeReference stay as they are. Control is the right type here rather than Complex, because inverse square root is a real-valued operation. The complex blocks like Conjugate are the ones that take Complex. Saved graphs that used the old pin types may need a look to see whether they still load and connect. A test should assert the pin type, data type and source/target flags of both pins, and that ShapeCategory is Processing.